The best-five buy and sell ladders on the market depth form do not line up. Each row shows a price and a quantity, but the padding gets shorter as the numbers get longer, so the price and quantity columns drift from row to row. A price or quantity longer than 21 characters throws an exception and stops the ladder from filling. Each price and each quantity should sit right-aligned in a fixed 21-character column, whatever its length. An oversized value must never break the display. The depth view is read at a glance while trading, so this matters.

Both ladders, lbBuyPrice and lbSellPrice, are built as five strings. Each string is a price rounded to two places and formatted with N2, then a quantity, and both pieces are padded with PadLeft(21 - text.Length). PadLeft takes a total width, not a number of spaces to add, so that expression shrinks the width as the text grows. The comment above the buy ladder already spells this out. "1,234.50", which is 8 characters, pads to 13. "500", which is 3 characters, pads to 18.

That is the cause of the drift. A longer value ends up with less total width, so its right edge moves left instead of staying put. The quantity column then starts at a different place on every row. Once the text is longer than 21 characters, the width goes negative and PadLeft throws ArgumentOutOfRangeException in the middle of building the AddRange array. No rows are added for that ladder at all.

The fix is to pass a plain 21 as the width for every piece. Each piece then comes out exactly 21 characters wide, and the quantity starts at the same offset on every row. I considered keeping the length arithmetic and clamping it to zero, but that still shrinks the width as values grow, and it hides the mistake rather than removing it. I also considered String.Format with an alignment specifier. That would do the same job, but it rewrites ten lines in a different style for no real gain. PadLeft(21) is the smallest change that matches what the comment says the layout should be, and I will rewrite the comment to say simply that each value is right-aligned in 21 characters.

On edge cases: when a value is longer than 21 characters, PadLeft(21) returns it unchanged rather than throwing. That row overflows its column, but the ladder still fills. Negative prices and the culture's group separators only add characters, so a fixed width handles them. Even columns also depend on the listbox font being fixed-width. I do not change the font here, so that needs a look if the columns still look off on screen. The listbox settings, MultiColumn set to false, HorizontalExtent, and the Items.Clear calls, stay as they are. The ordering note about when the sell ladder is cleared is unrelated and stays too. The high value label is also untouched.

Separately, the file imports WindowsApplication.Classes.VOTSWebReference, and nothing in this form seems to need it. I will drop that using directive, but first I need to confirm the form still compiles without it, in case a type from that namespace is used somewhere I have not checked. Both ladders must get the same fix, because a fix on only one side would leave the buy and sell views formatted differently.

A test should build a row from a known price and quantity, for example 1234.5 and 500. It should check that the row is 42 characters long, with "1,234.50" ending at position 21 and "500" ending at position 42, assuming a culture that uses comma grouping. A second case should use a quantity longer than 21 digits and check that no exception is thrown and the value appears unchanged. Five rows with prices of different lengths should all have their quantities starting at the same offset.